When an NFC-e sale's first payment has type "99" and the payments don't add up to the note total, generating the XML fails. The payment should go out as cash ("01"), absorb the difference, and have the corrected amount copied back to the sale's payment.

When the detPag lines don't sum to vNF, the generator adds the whole difference to the first line. It then copies that value back to the NFCeFormaPagto entry whose TipoPagto equals the line's tPag. A source payment of type "99" is probably written to the XML as tPag "01", so that lookup compares "99" against "01" and finds nothing. Setting ValorPagto on the missing result then fails.

I'll apply the same mapping inside the Find predicate, treating "99" as "01" before comparing. That keeps the rule in one spot and leaves the source TipoPagto untouched. One edge case is a sale with both a real "01" payment and a "99". Find would pick whichever comes first. That is acceptable, because the correction only touches the first line anyway. I'll also update the comment to say the match uses the mapped TipoPagto. The test sets the first payment to "99" and checks three things: tPag is "01", the line values after correction are 20 and 40, and the source payment's ValorPagto becomes 20.